The equipment tip has several display faults. Closing it throws when its parent is not a TipsEquipView. Faction attributes (Attr_Faction1 and Attr_Faction2) have no display meta, so their title line throws or shows the previous attribute's name. It should show the hero's own faction name for their job instead. When the compare lookup is built, attributes that exist only in the second source are dropped. Challenger level numbers can be misplaced, overflow the label list, or stay visible from an earlier item. The tip should render correctly for every equipment item.

Several small faults combine here. ClickHideTipsView casts _parent to TipsEquipView and calls HideTipsView without a null check, so any other host throws a null reference. A null-conditional call is enough: with no TipsEquipView there is nothing to hide. In the additional-property loop, attributeDisplayMeta is only assigned when propCode is not a faction code. The title is then built from attributeDisplayMeta.Display regardless. For a faction prop this either dereferences null or reuses the meta left over from the previous iteration, which gives a wrong label. I reset it to null at the top of each iteration. When it is still null, I take the name from Singleton<SkillModule>.Instance.GetSkillFactionMeta, using the hero's job from HeroModel, with Fa0 for Attr_Faction1 and Fa1 otherwise. One edge case: if the meta lookup inside the non-faction branch can come back null, that prop now falls into the faction path as Fa1. That still needs a look.

The method that builds the compare dictionary walks dictionary and only appends the first value from dictionary2 for keys that already exist. Keys present only in dictionary2 never reach the result, so their compare lists come back empty. I now walk dictionary2 instead, add each key to dictionary as a fresh list holding its first value, and pass the temporary list to Enqueue, which is probably a list pool. This assumes the two dictionaries have disjoint keys, because Add throws on a duplicate. I need to confirm that against how the earlier loop fills them before relying on it.

The challenger level overlay indexes _challengerLevel by j, the position in list, but places each label at allIconsFromRichText[num]. Entries with Val below 7 leave gaps. List positions beyond the label count would go out of range. Labels past list.Count are never hidden, so numbers from a previously shown item can linger. I will pack the visible labels by num, so label num sits on icon num with the value of list[j] when Val is 7 or more. Then I hide every label from num to the end of _challengerLevel. This relies on the existing assumption that icons appear in the same dictionary order as the entries.

Tests should cover these points. Closing the tip under a non-TipsEquipView parent must not throw. A faction attribute must show the faction name for the hero's job and not a neighbour's label. A prop that exists only in the second source must get its compare marker. Showing an item with few high-level entries after one with many must leave no stale challenger numbers, and each number must sit on its matching icon.